The scene dump that the "show" command prints lists each matching object's name, active state, position, rotation and any TextMeshPro text. It gives no way to check how an object looks or sounds. Tests need to assert on a UI element's colour, on the fade level of a panel, and on which clip an object's audio source holds and whether it is playing. Please include that information in the listing wherever an object has it.

Right now Show walks the transforms whose names start with the prefix. For each one it writes the indented name, " on" or " off", " (hidden)" when it is inactive in the hierarchy, the position and the Euler rotation. Then it adds the quoted text if a TextMeshProUGUI is present, reading it with a null-conditional on GetComponent<TextMeshProUGUI>()?.text. I will keep the component itself, not just its string, because I want its colour as well. For colour I take an Image's color first and fall back to the label's color. An object with both reports the Image, which is the usual look of a button or frame. That needs UnityEngine.UI imported. I also add the CanvasGroup alpha and the AudioSource clip name, written as "none" when the clip is null, with " playing" or " stopped" after it.

Every extra part is left out when its component is missing, so existing lines for plain objects do not change, and current assertions that match on text should keep working. Numbers go through CultureInfo.InvariantCulture with "0.##". That way the output does not depend on the machine's locale and does not carry float noise, which keeps string assertions stable. A test should cover several cases. An Image child should show its colour with four components. A faded CanvasGroup should show its alpha. An AudioSource should show "none stopped" before any clip plays. An object with none of these should print exactly as before.